When the contracts file is broken and New is chosen, the main form shows an error but leaves the sheet's Save menu item and Save toolbar button available. That suggests there is a sheet to save when none loaded. After a failed New, those items should stay hidden or disabled.

Today New in MainForm reads the contracts storage and probably turns on the sheet items, such as menuItemSave and saveButton, before the load can fail. When the file is unreadable, an error box comes up, yet the form is left looking like it has a sheet open. The fix belongs in New itself. The sheet items should be switched on only once the load succeeds. The failure path should leave them as they were, or reset them explicitly. Simply catching the error later would not do, because the visible state would already be wrong by then.

The test writes "<broken" to AppOptions.ContractsStorage and calls New through reflection. A timer closes any other open form, because New shows a modal error. The original file is put back in a finally block. Then the test asserts that menuItemSave is not Visible and that saveButton is not Enabled.